The list-object code in Bestmix.Domain still targets old framework and domain APIs and no longer builds against the current ones. It imports the Bestmix.Domain.CACHE and Bestmix.Domain.Models namespaces. It passes a showMessageBox argument to PermissionSet.HasFeature. It uses the NotEqual filter operator. The library filter that hides the Compendium and GHS library types from users without the ManageDeclaration or GHS features has to compile and behave as before. Otherwise the domain project cannot be built and these permission-based restrictions on library lists stop working.

Today FilterOnFeaturePermissions checks two features on the PermissionSet. Without ManageDeclaration it adds an And filter field excluding DomainSubTypeName equal to BestmixLibraryType.Compendium.Name. Without GHS it loops over BestmixLibraryType.GetGhs() and adds one exclusion per GHS type. Both HasFeature calls pass showMessageBox: false, and the exclusions use NorrorelFilterOperator.NotEqual. The domain layer is being aligned with newer framework and constant names. Across the domain files the CACHE and Models usings are being dropped, and RefMapEnum and RefMapIdList are being replaced by RefMappingIdentifier. As part of that alignment, the filter operator is spelled NotEquals and HasFeature no longer takes the message-box argument. That is probably because it never shows UI in this layer.

I keep the logic exactly as it is and only update the call shapes. Dropping showMessageBox: false should be harmless here, because a domain filter must never raise a dialog. I still need to confirm that the new HasFeature overload does not default to showing one. I also remove the two unused usings from this file, as in the sibling list objects, after checking that nothing here still refers to a type from those namespaces.

Every other file that references the old operator name or the old HasFeature signature has to move too. I'll search the solution for NotEqual and showMessageBox. A test should pin down that a permission set lacking ManageDeclaration yields a NotEquals condition on Compendium. It should also check that a set lacking GHS yields one NotEquals condition per GHS type, and that a set with both features adds no conditions.